The page controllers have collected small readability problems that make them harder to maintain. Local names are misleading: the bloom position used to drop the large hint is called things like levelUpButtonPos. The code also carries redundant casts, a repeated colour assignment at the end of a fade, and an instantiated object assigned to a variable that is never read. I want Page15Controller tidied to match the sibling page controllers. Names should say what the values are and needless noise should go. Behaviour must stay exactly as it is, because these scenes are already tuned.

In Page15Controller the large-hint drop reads BloomImageTransform.position into a Vector2 named levelUpButtonPos. It then passes only its y to iTween.MoveTo on largeHint. Nothing about that value is a level-up button. It is the bloom position used as the hint's target height. The sibling controllers call the same value origPos, offset, bloomLocalPos or tempVector. I'm renaming all of them to hintPos, so the hint logic reads the same on every page.

The rest is noise that hides intent. The player prompt is created with Instantiate and cast to GameObject. The result goes into playerPromptPlaceholder, which is never read, so I'll call Instantiate and drop the variable and the cast. In the blink coroutine, speedin and speedout are computed as (float)1.0 divided by the speed. Writing 1.0f says the same thing without the cast. In checkTouch, pos is already a Vector2, and ScreenPointToRay takes a Vector3. The implicit conversion does what the explicit (Vector3) cast does, so the cast can go. The loop that disables emission on the final daisy's particle systems calls each item particleGO, but the items are ParticleSystems, not GameObjects. I'll name it finalDaisyParticle.

The sprite fade ends by setting inputSprite.color = endColor. The line right after it sets the colour again from a new Color built out of endColor's own r, g, b and a. That second line is the same value written twice. The comment above the first line already explains why the exact end colour is set, so I'll keep that assignment and drop the duplicate.

I'm keeping this a pure tidy-up rather than also restructuring the hint and prompt code. Several pages repeat the same timer and iTween logic, and pulling it into a shared helper might be tempting. That would touch tuned timings and callback wiring, though, and it goes past what was asked. The edge cases to check are the ones where a rewrite might quietly change meaning. The Vector2-to-Vector3 conversion sets z to 0, exactly as the explicit cast did. Single-precision 1.0f divided by a float gives the same result as the cast double. Instantiate's return value was never used, so dropping it has no effect.

The companion pages get the same treatment. There is the hintPos rename in Page16, 17, 18 and 21, and a single daisyAudio name in place of tpDaisy and aas. Page16's redundant GetComponent<AudioSource>() on an AudioSource goes. The text-fade loop in Page17 moves its increment into the for header. In Page18 the swapped-looking force names become forceX and forceY, which match the components they feed. There are no unit tests around these MonoBehaviours. Checking means opening each page in play mode and confirming that the hint drops to the same height, the prompt appears, touches still hit the lamp, and the fades end at the same colours.